In GUILevel, the getTimeString helper has its local variable names swapped: the one named for seconds holds minutes, and the one named for minutes holds seconds. A comment has to explain the mix-up. The names should say what they hold so the formatting code reads correctly, with no change to its output.

Today getTimeString puts pTime / 60, cast to int, into secondsTotal and (int)pTime % 60 into minutes. It then builds minutesStr from secondsTotal and secondsStr from minutes. The result is right, for example 75.5 gives 01:15, but only because both swaps cancel out. The comment admits as much. I'll rename them to minutes and seconds, feed each into its own string, and cut the comment down to the example.

The other option would be to keep the names and add more explanation, but that leaves a trap for the next edit. Since this is only a rename, the zero-padding and the cast-then-modulo order stay the same. So does the behaviour for values of an hour or more, where minutes simply go past 59. Other files are getting similar name fixes alongside this, so there is nothing to coordinate here. A test should pin the output: 75.5 gives "01:15", 0 gives "00:00", and 59.9 gives "00:59".